The private helper that builds database commands in the repository class takes a SQL string, yet nearly every caller passes null and then sets the command text itself. Only the search path actually uses the argument. This makes the call sites look inconsistent and invites confusion about who owns the command text. I'd like command creation to be uniform across search, insert, update and delete, with no change in the SQL that gets executed.

Right now `CreateCommand(string sql)` asks `Configuration.DefaultConnection` for a command, assigns `sql` to `CommandText` and returns it. `Insert`, `Update` and `DeleteByKeys` all call it with null and then build `CommandText` themselves. They have to, because their text is assembled from `AddParameter(command, ...)` calls, and those need the command to exist first. Only `Search` passes real SQL, "SELECT * FROM " plus the table, and then appends a WHERE clause when a condition is given. The parameter is therefore mostly dead weight, and the null case is the usual one. The helper could go the other way and have every caller pass text, but the parameter-building methods cannot know their text before the command exists. So the cleaner fit is to drop the argument and make the helper return a bare command from the connection.

`Search` then sets "SELECT * FROM " plus the table on its own before the optional `" WHERE " + ToSql(...)` append. Its resulting text should come out identical. Any other caller of the helper elsewhere in the class probably also passes null and would need the same signature update, so I'll check the whole class before compiling. A test should pin down that `Search` with and without a condition produces the same SELECT text and parameters as before. It should also confirm that insert, update and delete by key still run with their expected statements and return true when rows are affected.